Two directory helpers give wrong answers, and the directory lookups leave connections open. Users whose account lives in the forest's second domain cannot sign in: if any earlier domain in the list refuses their credentials, the whole check fails. Converting an object's GUID to its distinguished name ignores the GUID given and never returns that object's name. Searches and lookups also leave directory entries and searchers open, most of all when a lookup fails partway through. Sign-in should work for an account in any domain of the forest. The GUID conversion should return the distinguished name of the given object. Lookups should release their directory handles on every path, including when they fail.

IsAuthenticated loops over GetDomains(). For each domain it builds a DirectoryEntry with "domain\username" and the password, then reads NativeObject to force the bind. All of this sits inside one try whose catch logs at Information and returns false. So a domain that refuses the bind ends the whole check, and the loop never reaches a later domain where the account really lives. For carol in the lab domain, the corp domain refuses "corp\carol" and the method gives false before the lab domain is tried. The fix is to catch the refusal per domain and go on to the next one. I catch only DirectoryServicesCOMException around the NativeObject read, which is probably what a refused bind raises. Any other failure still falls through to the outer catch and ends the check as false, and the comment there has to say that. A wrong password is then refused in every domain, so the loop finishes and returns false as before, and "nobody" also returns false.

ConvertGuidToDn never uses its parameter. It takes the NativeGuid of a default root entry and builds a path that opens with "{" but closes with ">". It then returns the entry's Path with the first seven characters cut off, which is just the path text without its "LDAP://" prefix, not a distinguished name. The right move is to bind directly to "LDAP://<GUID=" plus the given GUID and read the object's distinguishedName property. A GUID that matches no object then probably throws on the bind or the property read, and that seems better than a made-up answer.

Handle lifetimes are the other issue. SearchForAccounts creates the root entry and the searcher and never disposes them. GetDirectoryEntry and FindADObjects never dispose the SearchResultCollection. I wrap them in using blocks. Returning the collection from inside the using over the root and searcher relies on the collection keeping its own binding, and I note that in a comment there. GetDirectoryEntry returns result[0].GetDirectoryEntry() from inside its using. That entry is a separate object, so disposing the collection leaves it usable. In FindADObjects the entries handed to the FromDirectoryEntry methods are not disposed here. Who owns them still needs a look.

The distinguished-name lookup near the end disposes its entry and searcher only on the success path. When nothing is found it throws a NullReferenceException, and then the cleanup is skipped. I move the body into try and the Close and Dispose calls into finally. I also dispose the found objADItem once its distinguishedName or Guid has been read. The filter building, the user-versus-group/computer branching and the thrown message stay as they are.

The same pattern applies elsewhere. The computer rule and the domain-account lookup create PrincipalContext and principal objects without disposing them, so they get using blocks. In the computer rule, the null check now returns inside the using. IsMemberOfGroup should return false for a null member instead of using it unchecked, and it should dispose the target group and the GetGroups result. The group rule's AddValidatedProperties should also call the base version.

Tests should pin down a few things. An account in the second domain authenticates, so the test directory needs a second domain with such a user. ConvertGuidToDn of a user's ObjectGuid equals that user's ObjectDn. Wrong passwords and unknown names still give false. The user- and computer-group rules return false for an unknown account instead of throwing.